In the package store cell, `SetProductInfo` names its sprite parameter `m_defaultBackgroundSprite`. That `m_` prefix is the member-field convention, so the argument reads as if it were a field. A local in the same class is also misspelled `prodcutMetaData`. Both are naming problems, not behaviour bugs, but they make the store UI code harder to read. They should be cleaned up without changing what the cell displays or charges.

Right now `SetProductInfo` takes a `Sprite m_defaultBackgroundSprite` and assigns it straight to `m_imageBackground.sprite`. The XML doc comment repeats that name in its `param` tag. Everywhere else in this class, `m_` marks a field, as in `m_info`, `m_data` and `m_imageBackground`. A parameter with that prefix looks like a field, and a reader could assume the background comes from component state rather than the caller. I'm renaming it to plain `defaultBackgroundSprite` and updating the doc tag so it doesn't drift.

Further down, `prodcutMetaData` holds the result of `IAPManager.Instance.GetMetaData(id)`. It drives the null check that falls back to `LoadPriceString`, and otherwise supplies `localizedPriceString`, which gets saved through `SavePriceString`. I'm correcting the spelling to `productMetaData` at all its uses, and the logic stays as it is.

A parameter name isn't part of a C# call site unless a caller uses named arguments. Any caller that passes the sprite by name probably still needs a look. The sibling normal-store cell has the same `SetProductInfo` signature and should get the same rename, so the two stay consistent. Nothing behavioural changes, so no new test is needed beyond confirming the project still compiles.